When a command sets a nullable bit column to null, writing it out as SQL text fails instead of producing `NULL`. Since every command in a transaction is written out this way before it runs, updates that clear a bit field break. Separately, `ExecuteNonQuery` never releases its connection.

When GetSqlQuery renders a DbType.Boolean parameter, it calls Convert.ToBoolean on p.Value and writes "1" or "0". For a parameter whose value is DBNull.Value, as with a nullable bool like IsTemaScuro set to null, Convert.ToBoolean throws rather than returning false. So the whole text rendering fails. I check for DBNull.Value first and emit the literal NULL, keeping the 1/0 form otherwise. I avoid treating null as "0", because that would silently write false where the command actually sets the column to null. A test should pin the exact update text, with IsTemaScuro = NULL in it.

While I'm in this file, ExecuteNonQuery opens a SqlConnection inside the try and never closes it. I declare cn before the try and dispose it in a finally, guarding against null in case the constructor throws. That way the connection is released on both the success path and the rethrow path.